Printed pages from the text print document sometimes draw a last line that spills past the bottom margin. A page should hold only the lines that fit completely within the margin height. Starting a print should also still raise the document's normal BeginPrint event for subscribers.

Right now the page handler divides the margin height by the font height and keeps the fraction. The loop runs while i is below that value, so 6.67 means seven lines, and the seventh starts inside the margin but ends below it. Flooring the quotient keeps only whole lines, which gives six in that example. When the height divides exactly, the count does not change. I'm keeping the float comparison in the loop, since flooring the value is enough. Clipping the drawing instead would cut off half a line, and that is worse than moving the line to the next page.

OnBeginPrint overrides the base but never calls it, so anyone handling BeginPrint is never told. Calling base first fixes that, and the re-split and index reset still happen afterwards. The preview test computes lines per page with Math.Ceiling and describes it as "start within". It needs to use Math.Floor and say "fit within", so it checks the whole-line count.